Deliveries can add a position together with its paired regeneration (return-core) position in one call, but no test covers that path. Nothing checks that the two positions are linked, that both articles' delivery stock goes up, or that deleting the pair removes both and reverses the stock. A regression there would corrupt warehouse figures unnoticed, so this behaviour needs a test.

The delivery tests cover plain positions on a PZ delivery document and how they relate to warehouse receipts. Nothing exercises SVDostawa.UtworzPozycjeDostawyZRegeneracja, which returns an array holding two position ids, or deleting both through UsunPozycjeDostawy with both ids. I want one test for the whole life of the pair. Using the existing helpers, it creates a branch, two articles (98501 and 98502) and a delivery that already holds one line of 98501. It then adds the pair with quantity 2 for each article and checks four things: both returned ids are positive; the main position's reg_id points to the regeneration position; stan_dostawy reads 3 and 2; and after deletion it reads 1 and 0, with only the original position left on the document.

Starting from a delivery that already has a line matters. It shows the pair adds to existing delivery stock and deleting it subtracts only its own share, rather than zeroing the article. Counting the remaining positions catches a delete that leaves the regeneration line behind. The fixture probably also needs DOKUMENT_MAG and DOKUMENT_SP registered in h_tabele next to POZYCJA, in case history triggers fire on those tables during the operation. I am not sure of this and still need to check it.